The order-production grid listing can return results for an old query. After one search runs, a later search with different filters still runs the earlier statement, so the grid ignores the new criteria. The listing should reflect the current filters, while still honoring a deliberately supplied custom statement.

ConsultaCabListadoGrid builds an EXEC sp_MELVIFEN_OrdenProduccionConsulta call from the current fields (ID_OrdenProduccion, ID_Incidencia, the consultation dates and so on) into oData.Sentencia. Then, if this.Sentencia is non-empty, it overwrites that statement before calling GeneraSet. The likely cause is that this.Sentencia ends up holding the statement from an earlier call. That leftover is non-empty, so it beats the freshly built statement every time and the old query runs again. How this.Sentencia gets that value still needs a look in the rest of the class.

I'd rather not clear this.Sentencia after each call, since other code may read it or expect it to persist. Instead I'll save oData.Sentencia before rebuilding it and only apply the override when this.Sentencia differs from that saved value. A genuinely custom statement still wins, and a stale copy of the previous one is ignored. One edge case remains: a caller who sets a custom statement identical to the previous one will get the newly built query. A test should run the listing twice with different filters and check that the second query uses the new filters, and also check that a distinct custom Sentencia is still executed.